Several event handlers in the main form still carry the designer's default names, which say nothing about the control they serve. Button1_Click handles the "Listen For Updates" button. Label1_Click, Label5_Click and Label8_Click belong to the stable-old, stable-new and Gmail password labels. The controls themselves already have descriptive names, so the handlers are hard to match to them when reading. The handlers should be named after their controls, the form should keep working exactly as before, and the comments that mention the old names should stay accurate.

The controls already have meaningful names such as button_listen4Updates, label_DcsStableVersionOld, label_DcsStableVersionNew and label_emailPassword. Their Click handlers are still called Button1_Click, Label1_Click, Label5_Click and Label8_Click. Button1_Click is the central handler. It copies userGmailAddress and userGmailPassword from the text boxes and starts listening. Several comments refer to it by name: the doc comment on the credential fields, the comment in listen4Updates about hasUpdateHappened, and the comment in Label10_Click about intervalShortcut. Anyone reading those comments has to work out which button "Button1" means.

I'll rename each handler after its control: Button_listen4Updates_Click, Label_DcsStableVersionOld_Click, Label_DcsStableVersionNew_Click and Label_emailPassword_Click. The label handlers stay empty. I'm not deleting them, because the existing summary says they are wired in the designer file. Renaming keeps that wiring intact as long as I update it too. Label10_Click keeps its name in this pass because it has behaviour. It probably deserves the same treatment later, once I confirm which control it is attached to.

Each handler is hooked up in the designer's InitializeComponent with a Click += new System.EventHandler(...) line that names the method. I have to update those four lines at the same time, or the build breaks. I'll also search the project for any other reference to the old names. After the rename, the three comments should point at Button_listen4Updates_Click so they don't go stale. There is no logic change, so the main check is that the project compiles. Beyond that, a manual run should show that clicking "Listen For Updates" still reads the credentials and starts checking, and that clicking the labels still does nothing.